The tunnel orchestrator still has bare magic numbers in several places. It uses 6101 as the failure reason code for an invalid gateway endpoint and for the case where every connection attempt fails. It rents receive buffers with a hard-coded 16384. It subtracts a literal 24 for the packet header when it computes payload length. Each of these values duplicates a definition that already exists in shared contracts or tunnel types. They should come from those single sources, so the code reads clearly and cannot drift silently if the shared values change.

Right now the orchestrator returns TunnelConnectionResult.Failed(6101) in two places. One is when the gateway endpoint is invalid. The other is the fallback after the connection loop, when lastResult is null. The receive loop rents a fresh PooledBuffer of 16384 bytes on each pass and builds a TunnelReceivedPacket with a payload length of BytesReceived minus 24. All three numbers have meaning elsewhere: the reason code catalogue, the pooled buffer's receive size, and the tunnel packet header size. If any of them changes in its home definition, this file will go wrong without any warning.

I plan to reference the existing named values rather than introduce local constants. A local constant would just be another copy that can drift. I'll use ReasonCodes.Transport.AllCandidatesFailed for the two failure returns, which requires importing ConnectivityPlane.Contracts. I'll use PooledBuffer.ReceiveBufferSize for the rent and TunnelPacketHeader.HeaderSize for the payload length. I'm assuming AllCandidatesFailed equals 6101, ReceiveBufferSize equals 16384 and HeaderSize equals 24. I still need to confirm each one, because a mismatch would change behaviour: a different reported code, a different buffer size, or a payload offset that is off. Reusing the "all candidates failed" code for an invalid endpoint keeps the current value, even though the name fits that path less well. The "Max packet size" comment can stay as it is.

Tests should check three things. A malformed gateway endpoint should yield the AllCandidatesFailed code. Exhausted attempts with no lastResult should yield the same code. A received packet's payload length should equal the bytes received minus the header size.